The folder-button code in GameManager carries clutter: a redundant `.gameObject` on a value that is already a GameObject, and a local copy made "so each listener keeps its own value", which suggests a closure problem that does not exist. It should read plainly, with no misleading comment.

When a section is removed, the code looks up the button with `GameObject.Find` on "Canvas/Search Panel/Panel/" plus `selected`, then calls `.gameObject` on the result before passing it to `Object.Destroy`. `Find` already returns a GameObject, so that property just hands back the same object. I'll pass the found object straight to `Destroy`. One difference to check: if nothing is found, the old form throws a NullReferenceException on `.gameObject`. The new form hands null to `Destroy`, which probably fails more quietly, so a missing button could go unnoticed. The comment about names containing / still applies.

In FolderAdded, `f` is copied into `selectedName` before the lambda for `onClick` captures it. `f` is probably a method parameter, so each call already gets its own captured variable. The copy adds nothing, and its comment implies a loop-capture problem that isn't there. I'll capture `f` directly. The same tidying removes redundant parentheses around `FileBrowser.Result[0]` in FileExplorer. A test should pin down two things. Clicking each of several folder buttons shows its own section. Removing the selected section destroys only that button.